The test suites each invent their own way to click a button. Some fire the button's onClick listeners. Others build a PointerEventData and call OnPointerClick. The snippets are copied across files and drift apart. I want one shared, named way to do each kind of click, so tests read the same and behave the same.

In this test, the police station building is clicked by fetching its Button with GetComponent and calling OnPointerClick with a fresh PointerEventData built from EventSystem.current. Elsewhere the same long expression appears for the assault, investigations and map buttons. There are also private Click helpers that call onClick.Invoke directly. The two styles differ in a way that matters: a pointer click goes through the button's own checks, so an off or disabled button does nothing. Invoking onClick skips those checks. I'll keep both kinds of click as two shared helpers on GameHost rather than folding them into one, so each test still says which behaviour it relies on.

The pointer helper looks up the Button with GetComponentInChildren, including inactive objects. It therefore finds the button whether it sits on the object itself or on a child. This call site just passes the building singleton. The private Click helpers in the other test classes go away, and their callers use the shared one. The existing assertions stay unchanged, such as waiting for the window to be CompletelyOpen, and they act as the check.